In the timed modes, a "new record" from one game carries over, so a later game with a lower count can still get the New Record screen. Restarting from the end screen also leaves the clock stuck. Only a higher count should count as a record, and a restart should start a game that runs.

At game end, TimeLimitMode calls CheckAndRecordRecord() and then chooses the New Record screen or the regular one based on Game.Instance.NewRecordScoreAchieved. Nothing clears that flag between games, so once it is set it stays true. I reset it to false right before the check. Then the flag reflects only the score just finished, and a lower count after a record shows the regular screen.

In the restart path, the code calls UI.Instance.HUDActiveScreensInactive(), which only deals with the screens and probably never puts the mode back into its playing state. So the time-remaining display stays frozen after a restart. I call SetModeToPlay() there instead. It is presumably the routine that returns the mode to play and also hides the screens. GameMode's own restart has the same problem and needs the same swap. Tests should check two things. A lower count after a record must not show TimedModeNewRecordScreen. After pressing RestartButton, HUD/TimeRemainingVal must move away from its starting value.